The analyzer tags each problem it reports with a kind that comes from a mix of enums. Some of these names do not match the option groups the user configures. The problem filter is moving to per-category kind values, for example matching dead-code problems against the dead-code kinds. Until every detector tags its problems the same way, those problems can be filtered wrongly or ignore the user's settings. The detectors in this analyzer file should report each kind under its own category's naming, consistent with the rest of the analyzer. No check should change what it detects.

Right now this analyzer file builds its Problem objects with kind values from several sources. These are PotentialProblemKind, OptimizationKind.GCCollectCall, CodeComplexityKind.MethodComplexity and MethodNoFunctionality, and DeadCodeItemType.IfConditionsWithTrueOrFalse. Other files in the analyzer no longer use ProblemKind.pk values or a PotentialProblem enum. The options side is already organised by group. There are DeadCode, CodeComplexity, Standards, Optimization and PotentialProblems classes. They have flags like DeadCode.TrueFalseConditions, and the option IDs include CyclomaticComplexity. The filter now switches on problem.Kind against values such as (int)DeadCodeKind.API and (int)DeadCodeKind.Method.

The cause is simply that kind identity is split across enums whose names and probably whose numeric values don't line up with the filter. One example is the true/false condition check. It reports under CategoryKind.DeadCode, but its kind comes from DeadCodeItemType and not from DeadCodeKind. The filter compares against DeadCodeKind, so that problem may not map to the TrueFalseConditions flag at all. The same risk applies to the cyclomatic complexity and no-functionality reports in the code complexity group.

I'm going to point every construction in this file at the per-category enum for its CategoryKind. That means OptimizationKind.GCCollectCalls, PotentialProblemsKind for method/property conflicts, if-condition assignments, string initialization, optional parameters in publics, the return versus Exit Function case and locals hiding type members. It also means CodeComplexityKind.CyclomaticComplexity and NoFunctionality, and DeadCodeKind.TrueFalseConditions. I could keep the old names and add a translation layer in the filter. But that keeps two vocabularies alive and puts the mapping far from where problems are raised. Using one enum per category, named to match the option flags, is what the other files are already doing. It is also easiest to keep right.

A few things need care. The cyclomatic complexity report appears twice, once for the C# path and once for the VB path. Both have to move together. The string initialization and if true/false reports likewise come in C# and VB pairs. In the dead-code case, the LocalInfo is still built with DeadCodeKind.None, because the module doesn't know whether the literal is true or false. Only the reported kind changes. In one other file the new enum is passed with an explicit (int) cast. Here they are passed directly, so I should check that Problem has a constructor overload that accepts these values the way the old ones were accepted. I also need to confirm that no numeric values are persisted or shared anywhere else under the old enums before I treat the rename as pure relabelling.

Everything else that names the old kinds has to follow. That includes the filter's switch cases for the other categories, the code that turns a kind into a description or help text, and any remaining ProblemKind or PotentialProblem users. Once nothing references the old enums, they can probably go. It is worth checking that the Options flag names for each category cover the kinds now reported, so the filter has something to test for each one.

A test should run each detector in this file on a small sample and check two things. Each problem should carry the expected CategoryKind, and its Kind should equal the matching per-category enum value. The test should cover both the C# and VB versions of the paired checks. Then the same problems should go through the filter with the relevant option flag turned off, such as DeadCode.TrueFalseConditions. The test should confirm they are dropped, and kept when the flag is on.